The compass angle combo code passes the angle format to AutoCAD's Converter as a bare cast of -1, which hides the intent of "use the drawing's current angular units". Readers should see that meaning at a glance, and it should read the same in every compass combo.

In the tickmark increment handler, the fallback from settings.CompassTickmarkIncrement calls Converter.AngleToString, and the round-trip into EditableText calls AngleToString and StringToAngle, all with (AngularUnitFormat)(-1). That magic value asks for the current unit format, but nothing in the code says so. I plan to use the named member AngularUnitFormat.Current instead. I am assuming it carries the same -1 value, so parsing and formatting should stay in one unit system as before. Behaviour should not change. The precision argument of -1 keeps its current form.

The same pattern appears in the snap increment handler, the item normalisation code and the default-value setup for ctl.Current. I will update all of them together so no raw cast remains. The empty catch stays as it is. A test should check that formatting a known increment yields the same string, "°" suffix included, that the old cast produced under several AUNITS settings.